When a timeline item is replaced by several new items and the play offset lies past the end of all of them, the offset is mapped to the first new item with a leftover offset. The position should land on the last new item instead.

The loop over replaceItem.NewItems stops at the first item where time minus that item's Duration goes negative. From the comment, time is probably reduced by each duration it walks past. If no item ever satisfies that test, iUseIdx keeps its starting value of 0, but time is still what remains after every subtraction. That leftover offset has no relation to the first item, so it is wrong whenever the offset runs past the total of the new durations.

The smallest fix is to also stop at the last index. At that point time has had only the earlier items subtracted, so the last item gets the offset that remains after those. I prefer this to a check after the loop, because that check would have to add back the final subtraction. An offset that exactly equals the sum of the earlier durations still moves on to the next item, because the test is strictly less than zero. An empty NewItems still leaves index 0, which needs a look elsewhere. The comment has to be updated to match. A test should pin down that an offset past the total picks the last item, with the earlier durations subtracted. It should also confirm that the documented case still works: offset 7 with durations 3 and 5 picks the second item with offset 4.